The catch blocks across our client forms report unexpected failures by passing the bare number 36 as the "BrabevexCl" error code. Nothing at the call site says what 36 means, so readers have to look it up, and a typo in any copy would quietly show the wrong message. I want every place that reports an unexpected error under "BrabevexCl" to use a named, shared code from the client library. That makes the intent obvious and keeps all these handlers tied to one definition. The number users see and the behaviour of the handlers must stay the same.

Today this form has the same catch pattern in many event handlers, plus one in `cpoSequencial_GetDValue`. Each handler checks whether `this.Thread.Exception.Number` is still 0. If it is, it calls `Raise("BrabevexCl", 36, ex.Message, ex)` and then `Thread.Presentation.ShowException()`. The 0 check exists so that a more specific error the framework already raised is not overwritten. When nothing was raised, the handler falls back to the generic "unexpected" entry, 36. The sequencial path is slightly different. It calls the three-argument `Raise` without the exception object, then raises a second "OfficeManager" error that wraps `FullDescription`.

The problem is only readability and consistency. 36 is a magic number copied into every handler in this file and in many other forms across CarteiraClientes, FunilVendas, Financeiro, Vendas, NotasFiscais, Siderurgia and OfficeManager. It also appears inside the Brabevex client library, in the atomics component and the presentation forms. If the catalogue entry ever moved, or one copy were mistyped, nothing would catch it.

I'll replace the literal with `ErrorCode.Unexpected` at every "BrabevexCl" fallback. I prefer a shared named code in the client library over a private constant in each form. A per-form constant would only rename the duplication, and the library's own handlers need the same value. Most of the other files that change alongside this one add `using Brabevex.Client;`, so `ErrorCode` probably lives in that namespace. This file's namespace is `PelsaZa.SGE.CarteiraClientes.Fronteira`, and it still needs a look to confirm that `ErrorCode` resolves here. If not, the file needs the same using directive. I also need to check how `Raise` receives the value. A class with an `int` constant drops straight in. An enum would need a matching overload or conversion on `Raise`. Either way, `Unexpected` must evaluate to exactly the number the handlers pass today, or users would see a different catalogue message.

Some things stay deliberately untouched. The `Number == 0` guard, the `ex.Message` argument, and the choice between the three- and four-argument `Raise` stay exactly as they are. In `cpoSequencial_GetDValue` only the first Raise changes. The follow-up `Raise("OfficeManager", 3, ...)` belongs to a different source and catalogue, so its literal stays. Renaming it would be a separate decision. I'll make one pass that touches only "BrabevexCl" raises with 36, so no other code gets swept up by accident.

Beyond this file, every other form using the same fallback gets the same substitution. Forms that don't already import the namespace get the using directive. Further files not yet reviewed need a search for any remaining `"BrabevexCl", 36` so that no copy is left with the bare literal.

Testing should pin down that behaviour is unchanged. A handler catching a plain exception, with no prior error set, should end up with `Thread.Exception.Number` equal to the value it had before. The source should be "BrabevexCl" and the message should be `ex.Message`. A handler entered after the framework already raised a specific error should keep that error's number. A small assertion that `ErrorCode.Unexpected` equals the catalogue's generic-error number would guard against the constant drifting later.